When a manual update check reports that the add-in is already current, the "latest version" confirmation dialog is shown modally and then dropped without being disposed. Its window handle and resources are left until finalization. Each manual check should release the dialog cleanly once the user closes it.

Inside the try block, when VersionUpdate.checkForUpdates(true) returns false, the handler creates a ConfirmLatestVersion form, centers it on its parent and calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it; only Hide is called on it. The handle and its controls stay alive until the garbage collector finalizes the object. In a long-running Office add-in, repeated manual checks pile up these undisposed forms, so the form needs to be disposed deterministically.

I'll wrap the construction in a using block rather than call Dispose after ShowDialog. The using block still disposes the form if ShowDialog or the setup throws, and that exception keeps reaching the existing catch, which logs it through Common.Logger.LogError. Nothing reads the form after it closes, so disposing it right away is fine. Other places in the project that show dialogs the same way probably need the same treatment and are worth a look. A useful check: after the dialog closes, the form's IsDisposed is true.